Building the scene currently reads the localization CSV from disk under the app's base directory and pushes it into the Localize component by hand. It should just create the Localize object and let localized text load without this extra file-reading step.

Right now the scene setup makes the "Localize" object, grabs its Localize component, and fills localizations with a TextAsset built from File.ReadAllText on Resources/localize.csv under AppContext.BaseDirectory. That ties scene construction to one file path and duplicates work the component probably should do itself. I want the scene builder only to create the object with Make. The System.IO import exists only for this, so it goes too. The catch is that Localize then has to find its CSV on its own, probably through a resources lookup or its own loader, and that still needs checking. Otherwise the scene comes up with no strings.

The tests need to pin down that lookups work after a plain scene load. The $SAVE text and the lowercase option should come back right. A missing key should fall back to itself. Localize.Replace should expand several keys in one string, including a key that is a prefix of another, like $DELETE and $DELETE_BUNDLE. Localize.Load should accept an inline TextAsset and report success.